On a touch-screen kiosk terminal with "first letter uppercase" turned on, typing a visitor name or an extra field such as "anna smith" comes out scrambled. After each keystroke the field is re-capitalised and the cursor jumps, so the next letters land in the wrong place. Typing should give "Anna Smith", with each key going in where the cursor was.

When FIRST_LETTER_UPPERCASE is on, txtVisitorNameNew_EditValueChanged sets txtVisitorNameNew.Text to textInfo.ToTitleCase of its current text. The handler below it does the same for the ButtonEdit it gets as sender. Assigning Text probably resets the caret, likely to the start, so the next character typed at the caret goes in front of the text instead of after it. The fix is to read SelectionStart before the assignment and set it back afterwards. ToTitleCase only changes the case of letters and never changes the length, so the old caret index still points to the same spot. I could compare the old and new text and only assign when they differ. But keeping the caret is needed anyway whenever the case does change, so restoring it every time is simpler. I'll add a sentence about this to the summary comment.

Both handlers need the same two lines. A test should turn on enable_flu for a touch-screen terminal, type "anna smith" one key at a time at the caret into txtVisitorNameNew and txtXtra1, and expect "Anna Smith" in both. It should also reset FIRST_LETTER_UPPERCASE afterwards.